In the item table of the form's typed DataSet, the item's description (`denominacao`) sits after a long run of code columns. Anything that follows column order shows codes before the item's name. The description should come right after the item's key.

Today the `item` DataTable's constructor calls `Chave(this, "id_item")` to add the key column. It then adds `guid_item`, `codigo`, `codigo_barra`, the ANP columns and `codigo_servico`, and only then `denominacao`. Anything that takes columns in declaration order sees the description late. That would probably include auto-generated grid columns, a lookup that uses the first text column, or ItemArray-based loading. The fix I want is to declare `denominacao` immediately after the key, keeping its type as string. The other columns keep their relative order. I am not renaming anything, and I am not adding display settings elsewhere.

Moving the column shifts the ordinal of every column from `guid_item` through `codigo_servico` up by one. So I still need to check for code that reads these columns by index, or that fills rows with positional arrays. Access by name is unaffected. A test should assert that Columns[0] is `id_item` and Columns[1] is `denominacao`. It should also check that `denominacao` is still typed string and that the primary key is unchanged.